The premium page's view model and the quote page's view model each keep their own hand-typed list of the five cover names, HC01 to HC05. If one copy is edited, the pages and the validators that compare with these names will disagree. Both pages should show the same list.

The premium page's view model now builds its own Covers list with five literal strings. Its comment says these are the names HomePremiumValidator compares with. MainHomePremiumViewModel has an identical literal list, documented as the names HomeQuotePageValidator compares with. Nothing ties the two together, so a fix to a spelling or an extra cover in one place silently breaks the page switch or the validator comparisons tied to the other.

I'll move the list in MainHomePremiumViewModel into an internal static readonly field. Its public Covers will return that field, and the premium view model's Covers will point at it too. Its comment will name both validators. This is better than a third shared file because the quote view model already owns the list and the HC01–HC05 ordering. One catch is that both properties now hand out the same List instance, so any code that mutates Covers would affect both pages. That probably needs a quick check. A test should assert that both Covers properties contain the same five names in the same order.